Every "entity not found" error in the V9 API layer is built with the plugin-facing interface type. That type is named by a short relative path such as `Data.Brd.IMarketingSource` from inside the `IxteMex.Api.V9` namespace. Which namespace `Data` binds to depends on what else is in scope. That is fragile, and the name can bind to the wrong `Data` namespace or become ambiguous. Each of these errors should name the V9 plugin API type under the `IxteMexApiV9` alias, with no other change in behaviour, so a plugin author sees the type they passed in.

Each method in this file takes a plugin-supplied object, such as a marketing source, survey item, payment type, donation type, additional currency, tax category, cash register info, printing device info or cafe session. It looks the object up by `Id` through `ServiceFactory.Instance.ServerEntities.TryGet<T>`. The cafe session is the exception and uses `FrontEntities`. On a null result, a throw expression raises `EntityNotFoundException` with the Id and a `typeof(...)` of the plugin-side interface. That type argument is written as a relative name, `Data.Brd.…`, `Data.Payments.…`, `Data.Taxes.…` or `Data.Device.…`. The compiler resolves that leading `Data` by walking outward from `IxteMex.Api.V9`.

That walk is the problem. The plugin API comes in under the extern alias `IxteMexApiV9`, and a namespace search from inside `IxteMex.Api.V9` does not reliably land on it. The other edits in this area point the same way. `IEntity` needs an explicit alias to the `IxteMexApiV9` `Data.Common` namespace. One `IOperationService` reference is being moved from the V9 host namespace to the API alias. So the names that used to resolve by luck probably now meet a competing `Data` namespace or type and become ambiguous, or they bind to the wrong one. I want each reference to say exactly which assembly and namespace it means.

I could add using aliases at the top of the file, one per interface. That would hide the distinction at the throw sites, where it matters most. Here the lookup generic `TryGet<IMarketingSource>` and the reported type name similar interfaces from different sides, so the short name alone would read as the same type. `global::` is no help either, because it cannot reach an extern alias. So I will fully qualify each `typeof` inline as `IxteMexApiV9::IxteMex.Api.Data.<area>.<Interface>`. That keeps every throw site readable on its own and easy to search for.

A few quirks need to stay as they are. The cash register lookup fetches `ICashRegister` but reports `ICashRegisterInfo`. The printing device lookup fetches `IPrintingDevice` but reports `IPrintingDeviceInfo`. The comments say these pairs are deliberate, so only the qualification changes and the interface names do not. The cafe session must keep using `FrontEntities`. The `TryGet` generic arguments are untouched. The trace logging around each lookup is unchanged, and the End trace is still reached only after a successful lookup.

The same relative `Data.` pattern appears in other files in this namespace. Examples are the preliminary order lookups, the `ProductType` checks for product and modifier items, the order status mapping, and the identifier code list conversion. They need the same qualification, along with the `IEntity` using aliases in the editor action files. Any remaining bare `Data.` reference inside `IxteMex.Api.V9` still needs a look, because the build will probably report those as ambiguous too.

A test should request each entity with an Id that does not exist. It should assert that `EntityNotFoundException` carries that Id and a type equal to the plugin-side interface from the V9 API assembly, not a host-side type with the same name. The test should cover both mismatched pairs, with `ICashRegisterInfo` and `IPrintingDeviceInfo` reported. It should also check that a cafe session present in `FrontEntities` but not in `ServerEntities` still resolves.